The background job tests have two untidy spots. The generic "keep polling until a condition holds or time runs out" helper lives with the mail inbox helpers, yet the claim assignment test uses it to wait on a database row, not on a mail. The hourly marketing mail test also ignores the users it just created and instead checks every user in the shared database. Tidy this so the polling helper sits with the general test world setup, and so the marketing test checks exactly the users its own world made.

Right now the static Mail class holds both the .eml lookup (Mail.To, which throws an XunitException naming the subject and address when no match is found) and Wait, a loop that calls the condition, asserts the deadline has not passed with the message "Timed out", and sleeps 500 ms between tries. The only caller I need to touch is the claim assignment test, which waits up to 60 seconds for a ClaimAssignments row for the claim. That has nothing to do with mail, so keeping the helper on Mail is misleading. I'll move the same loop, unchanged, onto JobWorld as a static method and rename it for what it does, then point that test at it. A separate helpers class would also work, but JobWorld is already the shared setup every test here touches, so it's the natural home.

The marketing test builds a world with two users and then discards it: it opens a JobScope, pulls every user's email from DatabaseContext, and waits for a "Marketing - cyrelor" mail to each one. Since the fixture is shared, that list probably includes users left by other tests or by seeding, so the test's result depends on state it doesn't own. It should loop over w.Users and use each user's Email.Address instead. Then the scope and the DbContext lookup can go, because nothing else in that test needs them.

The rest stays as it is: the started timestamp is still taken before StartAsync on the second EmailBackgroundService instance, so older mails are ignored, and each body must still contain "Explore cyrelor". What the test should prove is that every user made by this world gets the mail after the service starts. The claim test still checks both the assignment row and a succeeded RecurringClaimAssignment job entry. Before deleting Mail.Wait, I'll search the project for other callers.